The pad menu code that switches between the Swing, Screens, Train and Blank views, and the code that opens the settings window, no longer builds against the current PeopleMag and ApplicationUI APIs. The calls pass their flags by parameter name, and those names probably no longer match what the methods declare. The menu must compile again and behave exactly as before. Each view switch still clears people without keeping them. The settings window still opens with the zoom effect, shows its background and does not close on its own.

In this pad UI class, each view-switch handler first checks that CurrentOpenDataType differs from the target. It then calls MonoSingleton<PeopleMag>.Instance.Clear(isKeep: false), sets the new OpenDataType, and for Swing, Screens and Blank also sets GraphContext's CurrentGraphMenuType. OnClickSettingButton calls openWindowObject with IP_SETTINGSWINDOW and SHOW_EFFECT.ZOOM, and passes isShowBG: true and isAutoClose: false by name. Named arguments bind to the callee's parameter names, not its positions. Other files are being aligned to renamed members at the same time: SystemState.Recording, EnmSenserAxisMode.Nine, EnumModelType.FullBody, and explicit nulls for AddSyncObject. So the parameter names on Clear and openWindowObject have probably changed or differ too, and that is what breaks these calls.

The smallest fix that keeps behaviour is to pass the same values by position. I could rename the named arguments to whatever the methods now call them. But that ties this file to names that are clearly in flux. Positional arguments depend only on order and type, and that fits the explicit-argument style being adopted for AddSyncObject. I am not touching the surrounding logic. The order of clear, type change and graph menu assignment stays as it is, and Train still leaves the graph menu type alone.

The risk with positional arguments is silent misbinding. Before I commit to this, I still need to check three things. Clear's first parameter must be the keep flag. openWindowObject's third and fourth parameters must be show-background then auto-close, in that order. No other bool or optional parameter may sit between them, because two bools could swap without any compiler error. I also want to look for any other callers of these two methods in the project that still use the old names, since they would break the same way.

A test should check two things. Switching from one data type to another calls Clear with false exactly once, and switching to the type already open calls nothing. Opening settings should show the IP settings window zoomed, with its background, and it should stay open until dismissed. That guards against the bool order being wrong.